Misspelled identifiers have built up across the game scripts. Examples are `CeateNewPlatform` and `newPatform` in the platform spawner, `lenght` on the platform entity, `ParkourPlatromEntity` on `MainController`, `isFirsFound`, `mPrecent`/`precentSlider`, `vRquest` and `sliblingsName`. They make the code harder to search and read, and they invite new typos. The names should be spelled correctly everywhere they are declared and used. Runtime behaviour must not change, and scene and prefab object names must keep working.

In the platform spawner, `CeateNewPlatform` bumps `platformCount`. On the first calls, while `platform1` is null, it instantiates a segment through `PlatformMgr`. After that it reuses `platform1`. It then activates the segment, runs `DoInit` and places it at z = `platformCount * platformEntity.lenght`. Nothing here is broken. The problem is only the spelling: `Ceate`, `Patform` and `lenght`. The private method and locals can be renamed freely. `lenght` and `ParkourPlatromEntity` are members that other classes read, though. `Platform` reads both. `PlatformScene` and `RunTests` assign `ParkourPlatromEntity`. So those declarations and every use have to be renamed together, or the build fails. I still need to check the entity class and `MainController` themselves, and grep for any other readers.

I am choosing a straight rename over keeping the old names as aliases. Aliases would keep the typos alive. The other fixes are local: `isFirsFound`, `arSenceGO`, `mPrecent`, `precentSlider`, `vRquest`, and the `sliblingsName` parameter in the four `GetSiblingsText` copies. One edge case matters. Strings passed to `Find`, such as "PrecentLabel" and "PrecentSlider", name objects in the prefab. They must stay as they are, or lookups return null at runtime. I'll leave the local `sliblingLabel` in `IconScene` as it is for now. If `lenght` is serialized data, probably loaded from config, renaming the field could break deserialization, so I need to look at how the entity is populated. A compile pass and the existing `RunTests` flow are enough checks. Segment positions and the stored platform entity should behave exactly as before.